On Mono under Linux, the image helpers that rotate a seal image (KiRotate) and cut it into vertical slices (CutPictrueToStream) fail when they get Windows-style backslash paths. The rest of the code builds paths this way and relies on MONO_IOMAP to remap them. Signing with rotated or cross-page seals therefore breaks on Linux. Loading and saving these images should work with the same path strings that the other file operations accept.

Right now KiRotate and CutPictrueToStream load the source image with the Bitmap constructor that takes a path. CutPictrueToStream also writes each slice with Save(path, ImageFormat.Png), naming it outDir + "Cut_H" + i + ".Png". Those path overloads send the string straight to libgdiplus. MONO_IOMAP only acts on managed file I/O, so a path like "C:\…\seal.png" or a temp dir with backslashes never gets mapped, and the load or save fails. I could normalise separators in these helpers. I'd rather not: that repeats logic MONO_IOMAP already does, and callers hand in mixed paths from all over. Opening the file with File.OpenRead and building the Bitmap from the stream, then saving each slice into a File.Create stream, puts the path handling back on the managed side. There it behaves like every other file call.

The stream has to stay open for the bitmap's whole life, because GDI+ may read lazily. So I nest the using blocks and dispose the stream after src. Nothing else changes: the pieces check, slice widths and file names stay as they are. A test on Mono should pass a backslash path, rotate it, cut it into N slices, and check that N Cut_H files exist with the expected width and height.